Once a video compressor is selected, callers cannot tell which one they have: its FourCC code, short name, long name and driver path are not available on it. We want these exposed read-only, so callers and tests can confirm which compressor was picked or restored.

Today the test only counts what ListAvailable returns for 24bpp and 8bpp input, then selects the compressor by the hard-coded string "SNST". Nothing checks that the listed entry and the selected instance are the same codec. The instance already holds an m_info record carrying fccHandler, name, description and driver. So the simplest fix is thin getters over that record: FourCC, ShortName, LongName and DriverPath. FourCC goes through Win32.decode_mmioFOURCC, which turns the packed handler code back into text. I would rather not query the driver again, since the record already has everything and the getters stay cheap.

The test should start from what ListAvailable returns. It should assert that the listed ShortName is not empty and pass the listed FourCC into Select rather than a literal. It should then assert that the selected instance reports "SNST". This ties listing, selection and FourCC decoding together. The existing check that the compressor restores from its changed Configuration stays in place. I will probably also look at whether the restored instance should report the same FourCC.